The VIP info screen can throw a null reference when the current level has no VIP row. The auto-charge and auto-put lines in the VIP description need to handle that missing row the way the earlier parts of the description do, so the screen opens without erroring.

While building vipDescription, the code reads vip.AutoCharge and vip.AutoPut directly. The existing comment says the level's vip row is used here without the null check that guards the blocks above. So when no vip row exists for the level, those two reads throw, and the description never finishes. The earlier blocks already treat vip as possibly null, so a missing row is an expected case and not bad data.

I am adding a vip != null condition to each of the two if statements, and rewording the comment to match. I considered returning early when vip is null, but that would skip any text that comes after these blocks. Putting the check inside each condition changes only these two lines and leaves the rest of the flow as it is. When vip is null, both entries are skipped and vipSeqNum does not advance. A test should build the description for a level with no vip row and confirm there is no exception and no auto-setting text. It should also confirm that a row with AutoCharge and AutoPut both set to 1 still lists both entries, numbered in order.